In the tree list control, resetting the column collection (for example, clearing the user-defined columns) also drops the expansion column. Rows then lose their expand/collapse presenter. The expansion column should survive a reset and stay first. The template selector binding for expansion content should also be robust.

When the source column collection raises a Reset notification, the handler calls _columns.Clear() and nothing else. The comment even admits that this empties ActualColumns completely, including the expansion column. Other change actions probably keep _expansionColumn at index 0, so after a reset the control is left in a state it never reaches otherwise. The fix is to re-add _expansionColumn right after clearing, so it sits at index 0 again. That is simpler than special-casing Clear to skip it. I should check whether any code that handles Reset also expects a Reset to repopulate the columns, because the user columns after a reset are probably added back in later notifications.

In the same area, the ContentTemplateSelector binding uses the string path "ExpansionContentTemplateSelector". I want to build the path from ExpansionContentTemplateSelectorProperty instead, so a rename or typo can't silently break it and the binding resolves directly against the dependency property.

A test should clear the columns and assert that ActualColumns has exactly one entry, the expansion column, at index 0. It should then add a column and confirm the expansion column is still first.